Units that get extra moves from effects cannot use them. A unit that has already moved is still treated as done for the turn, so a move charge gained before or after its own move has no effect in play. Each charge should let the unit move once more this turn, that move should be reported as a free move, and charges should not carry into a later turn. While in this area, the facing delay before an action should match whether the unit actually turned.

Right now `CanMove` returns true when the unit is alive and either has not moved or still has `_moveCharges`. `OrderMove` spends a charge only when `HasMoved` is already set, and reports that move as free. This looks right inside the class, but it depends on every caller asking `CanMove`. The turn logic probably checks `HasMoved` directly and takes no move from a unit that has moved. So a unit holding charges stays locked once it has taken its first move, and its charges do nothing.

I could hunt down every place that reads `HasMoved` and teach it about charges. That spreads the rule across the codebase, and any check I miss brings the bug back. Instead I will make the charge undo the moved state itself. When a unit has moved and holds a charge, I spend the charge, clear `HasMoved`, and set a new `_freeMove` flag so the next move is still reported as free. Every caller then sees a unit that can move again without knowing about charges. `CanMove` becomes simply alive and not moved.

The spending goes into one small helper that I call in two places. `OrderMove` calls it right after setting `HasMoved`, so if charges remain the unit gets its move back at once. `AddMoveCharge` calls it too, so a charge gained after the unit has already moved reopens it immediately. A charge gained before moving stays stored until the first ordered move uses it. `OrderMove` reads `_freeMove` into the event's `FreeMove` before clearing it. Immediate moves skip all of this, as they do now. At turn end for the unit's own team, I reset `_freeMove` along with `_moveCharges`, so an unused free move cannot leak into the next turn.

The facing delay in the action path currently guesses whether the unit will turn. It repeats the orientation-lock, same-tile and direction checks that the turn logic itself makes, and the two copies can drift apart. I will record `Direction`, call `FaceTarget`, and add `TurnTime` only if the direction actually changed. This assumes the two-argument `FaceTarget` sets `Direction` right away, which I should confirm. I am also making the coroutine overload's `delay` parameter required, so a call with two arguments cannot silently bind to the wrong overload. Any caller of the coroutine that leaves out the third argument will need updating.

I also fold the repeated "hide the shadow, clear `AimedPosition`" code into a small `DropAim` helper and use it in cancel, move and unselect. Separately, I am removing the `AbilitySlot.Chest` case from the ability switch, so that slot now falls through to returning false. Before doing this I need to check where `OnChestOpenEvent` is raised, so that opening a chest still works through whatever path is meant to handle it.

Tests should cover these cases:
- A unit with one charge moves: `HasMoved` ends false and `CanMove` is true. Its second move raises the moving event with `FreeMove` true and leaves it moved.
- A unit that has moved and then gains a charge can move again, and that move is free.
- Two charges give exactly two extra moves.
- The own team's turn end clears a pending free move.
- An action toward a target the unit already faces, or with orientation locked, adds no turn delay.